The landing-feedback test, which checks that grid pixels light where the player lands, is unreliable. The background's bursts share the same particle pool and can fill it before the jump. The test should check the landing burst itself, whatever the background has been doing.

ALandingLightsGridPixelsWhereThePlayerLands starts a run, jumps right and waits for the grab. It then counts GridParticles.instance.positions that are non-zero and within 3 units of the landing spot. The background's bursts draw from the same pool. If many of those pixels are still lit when the player lands, the landing burst probably has little room, and fewer than the two required pixels light near the player. I want to wait, before jumping, until the lit count drops to 30 or below. The wait is capped at 600 frames so the test cannot hang. I'm not changing GridParticles for the sake of a test.

Both the wait and the assertion count lit pixels the same way, non-zero and matching a predicate. So I'll factor that count into a small static LitPixels helper that takes a Func<Vector2, bool>, and use it in both places. The assertions stay as they are: the landing x is near 8, and at least two lit pixels are near the landing point.